When an app update is due, tapping the Facebook button on the title screen does nothing, and the player stays stuck on the title. The tap should still take the player on to the Stage, as the title's own stage load would have done, without trying to log in.

Right now FacebookPlay checks two things: no update pending with a Facebook session, which fetches the user profile, and no update pending without a session, which starts a login. When GameManager.Instance._isUpdate is true, neither branch runs. The tap stops the title's own stage load, so in that case nothing moves the player forward. The missing step is a final else that calls GoStage(), which is where the title goes anyway. I'm deliberately not checking the session in that branch. An update being due should skip any Facebook call entirely, not start a login that may lead elsewhere.

I'll also rewrite the comment so it describes all three cases. The server test should write a remote config with a newer AOS Version so that _isUpdate becomes true. It then taps ClickFacebookLogin and waits until the Stage loads. It should also assert that no further server commands were sent.